In the save/load code that decides whether a dead creature near a campfire is removed for good rather than respawned, the out parameter from the campfire proximity check has a meaningless name. It should be renamed so readers can tell it reports whether the campfire is busy.

Right now, inside the loop over creaturesItemsList, a local declared as "bool of" receives the out argument of FireCampManager.Instance.ReturnIfCampFireIsCloseFromPositionAndBusy. The condition kills and skips respawning a creature when it is dead, creatureHP holds, and that call returns true. The name "of" says nothing. Judging by the method name, the out value is probably the campfire's busy state. I'll rename it to isBusy in both the declaration and the out argument. That is a pure readability fix, so the condition, the debug logging behind enableSaveGameDebug and the rest of the branch keep their current behavior.

I could use a discard (out _), since this branch never reads the value. But a named variable documents what the call returns and leaves it ready if later logic needs to branch on it. Before settling on isBusy, I still want to check the method's definition to confirm the out parameter really means "busy". I also need to make sure no other local in that scope is already called isBusy. No test is needed beyond the existing load path compiling and behaving as before.